Opening the allot detail from the list ignores the row the edit command is invoked on. It always loads the lines of the currently selected serial number, and it crashes when nothing is selected. The detail should show the clicked row's lines, and the command should do nothing rather than throw when there is no row.

Right now ExcuteEditCommand takes an AllotSerialNo parameter but never reads it. It sets LookDetail to true, builds a TWStoreAllot from SelectAllotSerialNo.AllotCode, and queries ServiceConnect.WareHouseConnect.QueryTwStoreAllot. If the command is fired from a row that is not the selected one, for example a button inside a grid row whose parameter is that row, the wrong lines appear. If SelectAllotSerialNo is null, the property access throws.

I'll prefer the passed row and fall back to SelectAllotSerialNo, so bindings that pass no parameter keep working. When both are null I return before setting LookDetail, so the detail panel doesn't open empty. The doc comment needs updating to describe this. I'd still check how the command is bound in the view. Tests should cover three cases: with both a parameter and a different selection, the parameter's AllotCode is queried; with no parameter, the selection is used; with neither, nothing throws and LookDetail stays unchanged.